The FSM state handlers in PoliticFSMCharacterOver, and in the other politic FSM states, switch on loose signal constants: FSMBase.EnterSignal, FSMBase.UpdateSignal and FSMBase.ExitSignal. The base class now provides the enter, execute and exit signals as a single Signal enumeration. These handlers should move to that enumeration so they build against the updated base class and all FSM states refer to their signals the same way.

Each state method in this class has the same shape. It switches on the incoming signal and handles three cases. On enter, it locks the operator and starts the "scr2_000011_01" script, or, in the deck-transition state, stops the BGM, sets the deck shortcut and starts the streaming change to the "deck" scene. On update, the script state polls isQuit_ and command_.SelectId, while the deck-transition state does nothing. On exit, the script state ends the script and unlocks the operator, while the deck-transition state does nothing. The signals are named by the old FSMBase constants, and the base class is being reorganised to expose them as nested Signal members instead. Leaving the old names would either fail to compile or mix two naming schemes across the FSM states.

So I only retarget the case labels: EnterSignal becomes Signal.Enter, ExitSignal becomes Signal.Exit, and UpdateSignal becomes Signal.Execute. That last rename is the one to watch, because the name changes and not just the place it lives. I need to confirm that Execute is the per-frame tick that UpdateSignal used to be. I also need to check that the state method signatures take the signal type the base now passes in, which is probably the new enum.

The bodies of each case stay untouched. The same rename applies to every other PoliticFSM state, including AutoHarvest, BoosterPackCampaign, ChangeMap, ChangeFriendMap and CollectiveProduce. A test should confirm that entering this state still locks the operator and starts the script. It should also confirm that a quit with SelectId 0 still reaches the deck transition, and that exit unlocks the operator.